When a transport entry for a given length is requested twice on the same layer's material, the second call does not find the entry the first one created. It adds another, so the results sheet fills up with duplicates. Repeat lookups for the same length should return the existing entry.

The lookup searches `doMaterial.ResultsSheetList` for a `ReqTransport` whose `Width` equals the length. When nothing matches, it builds a new one but puts the length into `Height`. Nothing in these lines sets `Width` on the new item, so the next call with the same length probably misses it and adds another entry. The existing comment already notes this mismatch. I keep matching on `Width` and make creation set `Width` as well. The other choice, matching on `Height`, would change what the filter and the documented behaviour of `FindReqTransport` key on. So I fix the writer, not the reader.

The same creation pattern appears in two other places, including `FindReqTransport`, and they all need the same switch. Its summary and the comment here also need updating. Whether anything downstream reads `Height` on these transports still needs a look. A test should call the lookup twice with one length, then assert that the same instance comes back and that the list grew by only one.